Two test classes each carry their own copy of the same helper that captures what the game writes to the console while an action runs (WorldTests has Printed, ScreenTests has Heard). The duplication should go, with every test suite sharing one capture routine so they behave consistently.

Right now WorldTests defines a private static Printed(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the text. ScreenTests has Heard, which does the same thing under a different name so it can check Master Audio's [sound] and [music] lines. Both classes already derive from GameTest, which manages Console state itself (it restores the error writer in Dispose). That makes GameTest the natural home for one protected static Printed, rather than a separate static utility class.

Once the helper lives in the base class, WorldTests drops its copy along with the System and System.IO usings that only the helper needed. ScreenTests drops Heard and its usings, and its calls become Printed. GameTest probably needs those usings itself. The restore-in-finally behaviour has to stay exactly as it is, so a throwing action doesn't leave output redirected. The existing audio assertions in ScreenTests and the WorldTests callers should keep passing unchanged.